In ShopItem, every purchase and reward branch builds the item shown in the "items received" popup by constructing an itemGet object and then immediately constructing it a second time before setting its fields. The first object is thrown away at once. This happens in the numbered branches (newItem1 through newItem7) and in each of the later purchase handlers. It makes the code look as if something special is going on, adds a needless allocation on every purchase, and invites copy-paste of the same oddity. Please clean this up so each branch creates its reward entry once. Purchases, rewards and the popup contents must stay exactly the same.

Each branch in ShopItem follows the same steps. It grants currency through Payment.Instance.AddItem, clears itemGetNews, and declares a local itemGet initialised with new itemGet(). It then assigns new itemGet() to the same local again, sets itemEnum and cnt, and adds the object to itemGetNews. The second assignment replaces the first instance before anything reads it or stores it. The object that reaches the list is always the second one, and the first is simply garbage.

So there is no bug in what the player sees, only redundant work and noise. It probably spread by copy-paste, since the exact pattern repeats. It appears in the numbered locals newItem1 through newItem7 in the switch-like section. It also appears in the later handlers that each use a local called newItem for JinBi65000, JinBi150000, ZuanShi165, ZuanShi715, Zuanshi1500, and the two fixed rewards of 2000 JinBi and 15 ZuanShi.

The fix is to keep the declaration with its initialiser and drop the reassignment that follows it. I also considered other routes. One is to keep the bare declaration and move construction to the second line. Another is to fold the field assignments into an object initialiser, or to pull the whole clear-build-add sequence into a helper. Either would touch more than the problem needs and could change how the code reads next to the surrounding branches. I want to remove exactly the dead statement and leave everything else as it is, so the change stays easy to check by eye.

The behaviour is the same because of what the lines show. The discarded instance is never read, and the kept instance is built by the same constructor call. It gets the same itemEnum and cnt values, including the cnt values read through GetPayConfig(...).numGet, and goes into itemGetNews in the same order after Clear(). The one assumption is that the itemGet constructor has no side effects that someone relies on running twice. If it registers itself somewhere or bumps a counter, dropping the second call would change that. I should open the itemGet definition to confirm it is a plain data holder before making the change. It probably is, given how it is used.

Nothing else in the file needs to change with this. The AddItem calls, BuyEffect calls and list handling stay in place. I should search the rest of the project for the same double-construction pattern, though. The request is scoped to this class, so any hits elsewhere are a follow-up, not part of this task.

For testing, the useful check is that each purchase path still fills itemGetNews with exactly one entry and the expected values. That means ItemIdEnum.JinBi with 1000 or 2000 in the fixed-amount branches, and ItemIdEnum.ZuanShi with 5 or 15 in the others. In the configured paid branches, the entry's enum should match and its cnt should equal the corresponding GetPayConfig(...).numGet. A test should also confirm the list was cleared first, so no entries from an earlier purchase linger into the popup.